Documents read back from F_DOCENTETE are built as the wrong kind of document. Sales credit notes, invoices, returns and order forms become purchase documents. Purchase order forms become sales documents. A sales delivery preparation becomes a stock document. Many purchase and stock types fall through without a proper mapping, and depot-to-depot transfers are treated as ordinary stock documents. Every Sage document type should map to the document class of its own domain (purchase, sales or stock), and depot transfers should get their dedicated document. Without this, later domain-specific handling works on the wrong object.

Today the switch on DO_Type sends BonAvoirVente, FactureVente, BonDeRetourVente, BonDeLivraisonAchat and BonDeCommandeVente to DocumentAchat. It sends DevisVente, BonDeLivraisonVente and BonDeCommandeAchat to DocumentVente. It sends PreparationDeLivraisonVente and VirementDeDepotDepotStock to DocumentStock. The groupings cross domains, and types such as DemandeAchat, BonAvoirAchat, FactureComptabiliseeAchat, MouvementEntreeStock and the fabrication types have no case here. They probably fall to whatever the remaining cases or default do, which still needs a look. The same confusion shows up in sibling helpers: regime and transaction codes keyed on BonAvoirVente, the accounted-invoice checks testing FactureVente, BonAvoirVente and BonDeLivraisonVente, and the delivery-date condition listing PreparationDeLivraisonVente among stock types. The mapping is simply written against the wrong enum members.

I am regrouping the cases by domain instead of patching individual entries. DocumentAchat gets all eight purchase types: request, order preparation, order, delivery, return, credit note, invoice and accounted invoice. DocumentVente gets the seven sales types from quote to invoice, including PreparationDeLivraisonVente. DocumentStock gets the entry, exit, depreciation and three fabrication types. VirementDeDepotDepotStock moves out of DocumentStock into its own case that builds DocumentDepotDepot. That constructor takes no TypeDocument, so the transfer type is probably fixed inside the class; I should confirm it. FactureComptabiliseeVente does not appear in the sales group, so I need to check where it lands now. The internal document cases stay as they are.

The related fixes go alongside. The return and credit-note regime 25 and transaction 21 move to the purchase types and to FactureDeRetour and FactureAvoir origins. The accounted-invoice guards switch to the FactureComptabilisee types. Libellés point at the right enum values. The delivery date applies to the fabrication stock types. Tests should feed each DO_Type value and assert the concrete document class returned, with the depot-to-depot case yielding DocumentDepotDepot.